In the jockey shop, buying a helmet or cloth removes it from the browsable list. Afterwards the left and right arrows keep their earlier visibility, so an arrow can point past the end of the shortened list. After a purchase, an arrow should appear only when there is an item on that side.

After a helmet purchase, the code steps selectedHelmetNum back by one when the index falls off the shortened helmetData list. It then checks whether the list is empty. Nothing updates leftButtonHelmet or rightButtonHelmet at this point. The cloth path, with selectedClothNum and clothesData, works the same way. Browsing probably already shows each arrow only when a neighbour exists. So the arrows stay out of step until the player browses again. I'll set the Image enabled state right after the index is clamped. The left arrow is shown when the index is greater than 0, and the right arrow when it is less than Count - 1. When the list is empty, both conditions come out false, so both arrows hide without extra handling.

A test should buy the second helmet, which leaves the last one selected. Then it should buy two cloths so the list is down to zero or one item. After a frame, only the left helmet arrow should be shown, and all cloth arrows should be hidden.